Levels saved and reloaded in the editor lose their numbers when the machine uses a comma as the decimal separator, for example with a German locale. A camera zoom of 1367.5 or a gravity of 9.5 does not come back as the same value after a save and load, so the level silently changes. Saving and loading should give back exactly the same numbers whatever the system language, and files written on one machine should load the same way on any other. Users with non-English regional settings currently cannot trust the editor's save slots.

The save routine builds one long string of keyed fields. Camera position and orthographic size go through f2S. Gravity, background ID and music ID are concatenated directly, so gravity uses float's default ToString. The loader splits the string into words and reads every float with plain float.Parse. That appears in the camera block, the gravity block, every polygon origin and vertex, polygon depth, bases and their building offsets, physics objects, and decorations with depth, size, rotation and flip values.

Both sides depend on the current thread culture, and they do not agree with each other. Under de-DE, the default ToString writes 9.5 as "9,5". If f2S writes a dot, which is what the coordinate path seems to expect and which I still need to check, then a culture-aware float.Parse reads "1367.5" with the dot as a group separator and gets something like 13675. Gravity can break the other way too: once I make reading culture-fixed, a comma-written gravity no longer parses as 9.5. Depending on what the separator s is, a comma inside a number might also shift every later word. The real problem is that the file format has no single defined number syntax.

I want one format for the file, independent of locale. So every float the loader reads should use CultureInfo.InvariantCulture, and every float the saver writes should go through f2S, including gravity, which is the one that bypasses it now. The stale comment explaining that gravity differs from the coordinate fields can then go. I considered forcing the process culture to invariant at startup. It would hide the problem, but it would also change how the rest of the UI formats numbers, and it leaves the file format implicit. Fixing the parse and format calls keeps the decision at the file boundary, where it belongs.

The int.Parse calls for subtypes, vertex counts and the background and music IDs can stay as they are. Integers carry no decimal separator, and sm_backgroundID and sm_bgmID are written without any fractional part. The flag fields use scriptMisc.BoolToInt and are integers too. There is also the backward-compatibility case. A level saved earlier on a comma-locale machine has gravity stored as "9,5", and the invariant parse will reject or misread it. I am accepting that, because those files were already failing to round-trip. It is still worth noting, since someone may ask for a tolerant fallback later. I also need to confirm that f2S itself is culture-invariant. If it is not, writing gravity through it does not help, and f2S would need the same treatment.

The parse calls are spread over many cases, including the relative and absolute vertex loops, the base building offset branch, and the decoration flip fields. I have to cover all of them, not just the camera and gravity that first show the bug. One missed call would corrupt a single object type under a comma locale and would be easy to overlook.

The test should set CurrentCulture to de-DE before opening the editor. It should set a non-integer orthographic size such as 1367.5 and a non-integer gravity such as 9.5, save to a slot, and change both to different values. Then it loads the slot and asserts that both come back exactly. Using fractional values matters, because whole numbers would round-trip even with the bug. Checking both fields pins down the write path through f2S and the read path through the invariant parse.